Sunrise and sunset adjustment times are encoded wrongly whenever they are given in 12-hour form. The AM/PM marker is ignored, so 7:45 PM is encoded as 07:45, and 12 AM is encoded as noon. The encoding should treat these times as 24-hour, the same way event times are already handled.

The method that turns an astro adjustment time into hex takes `astroAdjustment.Hour` as written, multiplies it by 3600, adds the minutes times 60, and reflects the 8-hex-digit result. That only works if Hour is already 24-hour. `TelnoniaTime` also carries an `AM` field, and the test data now supplies sunset as Hour "7", AM "PM". Because the field is ignored, that sunset comes out twelve hours early. CodeEvent already handles 12-hour times, so I'll follow its rule here and not invent a separate convention.

The conversion adds 12 for PM unless the hour is 12, and maps 12 AM to 0. If AM is neither "AM" nor "PM", the hour passes through unchanged. Hours that are already 24-hour still encode as before. Tests should check that 6:30 AM gives 23400 (0x00005B68) and 7:45 PM gives 19:45. They should also cover 12 AM giving zero seconds and 12 PM staying at noon.